The service-protocol function executer no longer compiles against the current DTMLib. The shared enums have been renamed: the success member of IOResponseCode and the unsigned member of ParameterDataType are spelled differently now. Other executers and device table managers are being moved over to the new names, and this one has to follow. After the update, executing a function and polling for its completion must behave as before. It keeps reading the function value as a 32-bit unsigned number, treats zero as finished, and reports an upload error when the read fails.

Today the execute-function path in this executer sets responseCode to IOResponseCode.Success before each poll. It switches functionCommand.Func.ParameterDataType to ParameterDataType.Unsigned, calls UploadParameter, and breaks out of the loop when the code is no longer Success. After the loop, a non-Success code adds an Error naming the function's InternalId and Name, then returns. The library now spells these enums differently. Judging by the sibling executers being updated alongside, the success value is IOResponseCode.NoError and the failure value is Error. The data types are now names like UInt16, UInt32 and Int16. The old names no longer resolve.

This is a rename, so I keep the control flow exactly as it is and only swap the identifiers. I replace every occurrence of Success with NoError: the initial declaration, the reset inside the loop, the check after UploadParameter and the check after the loop. Missing one would either fail to compile or, if an old alias somehow remained, compare against the wrong value and break the loop on a successful read. For the data type, Unsigned has no width, so I have to choose one. I pick UInt32, which matches how the other device tables type some of their unsigned registers. The comment about reading as unsigned so the value can be compared against zero still holds.

Other executers and device table managers need the same renames. FunctionCodes and CRCEnum members also change there. A test should pin down three things. Polling ends when the value reads zero. It keeps polling while the value is non-zero. A failing upload yields the "Error while uploading parameter" message.